The animal behaviour script is hard to read and search because of misspelled and vague names: an asleep flag spelled with three g's, a "sprit" effect field, a spirit-flow method missing an "n", an "adjuted" position variable, and a random idle pick called custIndex. Several effect spawns also end in a redundant "as GameObject" cast. Please tidy these names and casts so the code reads correctly, in line with the same cleanup going on in the board and totem scripts. Gameplay must not change: idle blending, sleep timing, spirit effect flight and all effect spawns stay as they are.

Right now the script tracks whether the sleep animation has fired with a field named isAsleepTrigggered. It keeps the flying spirit effect in totemSpritFx and starts that effect from a private method called StartSpiritFlowAimation. Inside that method, the left-bar target is held in adjutedLeftSpiritPosition. In Show, a random 0–2 value picked to drive the "IdleIndex" animator float is called custIndex, which says nothing about its purpose. None of this is a bug. The typos just make searching unreliable: grepping for "Triggered" or "Spirit" misses isAsleepTrigggered and totemSpritFx. The same cleanup is already happening in the board and totem scripts, and this file should match them.

The fix is plain renaming: isAsleepTriggered, totemSpiritFx, StartSpiritFlowAnimation, adjustedLeftSpiritPosition and idleIndex. I also want to drop the trailing "as GameObject" on each Instantiate call that spawns an effect: correct hit, hide, freeze, the two totem-over/under effects and the spirit effect. Instantiate is generic in the original's type, so when the FxController fields are typed GameObject the cast adds nothing. I still need to confirm those FxController fields really are GameObject and not plain Object. If they are not, removing the cast turns a silent null into a compile error, which I would rather see anyway. I am keeping to renames and casts only, not refactoring the spirit targeting or the sleep timer, so the review stays purely mechanical.

Reflection-style references are the main risk. ResetAsleep is called through Invoke by its string name, so I am leaving that method's name alone. Before renaming StartSpiritFlowAimation I will search the project for the old spelling in Invoke, SendMessage, animation events or iTween callback strings. I expect it is only called directly from the hide path when GameState.IsPowerUpEnabled and withSpiritEffect are both set, but I will check. The renamed fields are private and carry no SerializeField attribute in their declarations, so no saved scene or prefab data should depend on their names. That is still worth a quick check for any custom editor or reflection access.

Behaviour has to stay identical, and every value the code relies on stays put. Random.Range(0, 3) still yields 0, 1 or 2, divided by 2.0f for IdleIndex blends of 0, 0.5 or 1. The sleep check still fires "StartAsleep" once timeInTotem passes 20. The flag still blocks repeats until ResetAsleep runs 10 seconds later, and Show still clears the flag. The spirit effect still moves to its computed target with easeOutSine over 1 second. The left-bar offset of preferredWidth times fillAmount minus 10 is untouched.

For the wider cleanup, DefaultBoard gets the same cast removal and a camel-case rename of its animated copy. TotemPower renames its power-up parameter and local, swaps the literal totem cap for MaxTotemCount, and drops redundant float casts. Those sit outside this file, but I will make sure nothing here refers to names they change.

There is little new logic to test, so checks should pin down unchanged behaviour. After Show, IdleIndex must be one of 0, 0.5 or 1. An animal left in the totem past 20 seconds triggers "StartAsleep" exactly once and can trigger again only after the reset. Hiding with the spirit effect while power-ups are enabled spawns one spirit effect that travels toward the side's bar. Each effect spawn still yields a non-null object parented to the animal where it was before. A clean compile with no leftover references to the old names is the first gate.